The profile screen should offer a simpler form than it does today. It has a "repeat new password" field and a text line showing the avatar's address. It also refuses to save without a name and trims the name. The wanted screen changes the password with only the old and the new password, saves the name exactly as typed, and shows no avatar address. A camera photo should be scaled down before upload. The profile tests should check this behaviour and stop relying on checks that are going away.

Right now ProfileActivity has txtRepeatPassword and txtAvatarUrl. When the password changes, it fails with "Completare tutti i campi" if any of the three fields is empty, and with "Le password non coincidono" if the new and repeated passwords differ. SaveProfile shows "Il nome è obbligatorio" for a blank name and saves the name trimmed. The avatar loader also writes the image URL into txtAvatarUrl. I am taking out the repeat field, the mismatch check, the name check, the trim and the URL text. The empty-field check then covers only the old and new passwords. I also drop the repeat field's clearing after a successful change and its view lookup, along with the avatar-URL view's lookup. The layout probably still declares the two views, so it needs a look.

The tests follow those rules. The refusal test becomes EmptyFieldAndWrongOldPasswordAreRefused. With only the old password typed, it expects "Completare tutti i campi". It then types a wrong old password and a new one, and expects "La vecchia password non è corretta". The successful change no longer types a repeat. The gallery test can no longer look for the avatar URL on screen, so it compares the downloaded bytes with the picture file only.

The camera path changes too. Today the test expects the uploaded avatar to start with "BM", meaning the raw camera file goes up unchanged. I want the app to decode the picture with InSampleSize 3, which Android rounds down to 2, before uploading. I will probably also change how the photo handler reads the picture's Uri, which still needs a look. The downloaded bytes' header is then no longer a stable thing to test. The test should instead pin down that "Foto aggiornata" appears and that imgAvatar displays a 4x3 bitmap, the scaled-down size the server returns.